When orders are sent from the PC to the mobile devices, every order line arrives attributed to the employee "Luis M.", no matter who actually served the table. Each line should carry the real waiter of its order, so staff attribution on the phones stays correct.

While FrmOpciones builds the CadenaAEnviar payload, it loops over each order's lines and emits an "insert into DetallePedido" statement per line. The empleado column is filled with the hard-coded literal 'Luis M.', a leftover placeholder. The order header row, dr, already carries the waiter in its camarero field, and the matching cabeceraPedido insert for the same order names a real employee. So the details contradict their own header. The fix is to read dr.Item("camarero") in place of the literal, quoted the same way as the other text values next to it. A camarero value that contains an apostrophe would break the statement, just as producto or mesa would. I'm keeping the concatenation style the method already uses and not rewriting the method.

The test for "Enviar datos" expects 'Luis M.' in the DetallePedido line, so it needs updating. With a header for 'Ana', it should check that the detail line now says 'Ana' and that the rest of the statement is unchanged.